The overview-map drag code in the AlbeTro view class uses two fields with poor names. `KGV` gives no hint that it holds the main map view captured when a drag on the overview map starts. `ZoomLever` looks like a misspelling of "zoom level". Anyone reading the timer tick, MouseDown and MouseUp handlers has to work out what these fields mean. Please give them clear, correctly spelled names, and update the nearby comments to match. Drag panning must behave exactly as it does now, with no change in behaviour.

Today `_overviewMap_MouseDown` assigns `AlbeTroService.GetAlbeTroView()` to `KGV` and returns early if it is null. Otherwise it records `ZoomLever` from `KGV._map.ChinaRayZoomLevel`, captures the starting cursor position, and the timer runs. On each tick, `timer1_Tick` reads `KGV._map.ViewExtents`, shifts X and Y by a tenth of the cursor delta in main-map pixel units, and assigns the extent back to itself so the map redraws. `_overviewMap_MouseUp` clears `KGV` and stops the timer. The logic is sound. What hurts is the names. `KGV` is an opaque abbreviation whose origin is unclear, and `ZoomLever` reads like a typo for "level". Both names live in the class's field block.

I'll rename `KGV` to `_dragView`. The field only exists for the length of a drag: it is set on press, used by the tick, and cleared on release. A name tied to that lifetime tells the reader why it can be null outside a drag. A broader name such as `_mainView` would suggest the field always holds the main view, which is not true. `ZoomLever` becomes `ZoomLevel`, keeping its current casing so it sits consistently next to `ZoomNum`. Both fields are private. The MouseDown comment says `ZoomLever` is not read anywhere in this file, so the rename is probably contained within this class. I'll still search the project to confirm no partial class or reflection-based code refers to the old names.

The comments also have to change. The tick's summary explains the non-null invariant in terms of `KGV`. The MouseDown comments mention `KGV` and `ZoomLever`. Every one of those references should use the new names, or the documentation will point at fields that no longer exist. I'm not adding any null checks or other behavioural changes here. The existing invariant stays as it is, because the timer only runs between MouseDown and MouseUp.

No edge cases are new, since control flow is unchanged. A test, or a manual check if there is no harness, should show that dragging on the overview map still pans the main map in the same direction and at the same rate. It should also show that releasing the mouse stops the timer, and that a press with no main view returns without starting the timer. Mostly, the project must compile with no remaining references to `KGV` or `ZoomLever`.